The main form has no shared way to post a status-bar message or to show times. Elapsed and remaining play time should read mm:ss, with negative values shown as 00:00. The MIX TIME setting should read like "2.5 sec". Text comparisons should be null-tolerant. This keeps every screen consistent.

The form class in namespace FenvaBex needs a few small helpers that its timer updates, mix settings and lookups can share, rather than each call site formatting strings its own way. For time, I take milliseconds, clamp negatives to zero with Math.Max, and integer-divide into whole seconds. Minutes and seconds are each padded to two digits, so 205000 gives "03:25". Long tracks simply show minutes above 99 and never switch to hours. For MIX TIME I use the "0.#" format with the invariant culture, so 0 gives "0 sec" and 2.5 gives "2.5 sec" regardless of locale, and a Greek decimal comma never appears. A further helper maps null to an empty string and otherwise lowercases invariantly. That gives null-tolerant, case-insensitive comparisons.

Setting status.Text goes through one Say method, so messages have a single entry point. I still need to check that existing callers switch to these helpers. Tests should pin 205000 to "03:25", a negative to "00:00", 59999 to "00:59", and 0 and 2.5 to the mix strings under a comma-decimal culture. They should also check that null lowercases to empty.